Two things do not work when the point-of-sale program runs outside Windows. The "stock by branch" window for a product always comes up empty, even when the cloud data lists stock for that product at this account's branches. "Abrir carpeta" in the main window, and the fallback after a failed invoice print or send, do not open the invoices folder. The stock window should list only this account's branches for the chosen product, with quantity and total cost. Folder opening should show the folder in the desktop file manager on both Windows and other systems.

Today the main form's "Abrir carpeta" handler reads `CarpetaFacturas` from settings and passes the path straight to `System.Diagnostics.Process.Start(folder)`. The invoice form does the same with `rutaFacturas` in the two catch blocks that run when printing or sending a freshly created invoice fails. That relies on Windows shell behaviour, where starting a directory opens Explorer. Elsewhere it does not open a file manager, so the menu item lands in its catch, and the invoice fallback, already inside a catch, can throw again.

I want one helper next to the existing print routine in `welretec.Consultas`, `InternalFunctions.abre_carpeta`, and all three call sites will go through it. On `PlatformID.Win32NT` it keeps `Process.Start(carpeta)`. Everywhere else it starts `xdg-open` with the folder in quotes so spaces survive, with `UseShellExecute = false`, and disposes the returned `Process` object. It first checks `Directory.Exists` and throws `DirectoryNotFoundException` with the folder in the message. A missing folder then fails clearly, and the main form's existing catch block handles it. I could patch each call site with its own platform check, but there are three of them and they would drift apart. Starting `xdg-open` by name also means a test can put its own `xdg-open` first in the `PATH`.

The stock-by-branch window (`frm_inventario_existencia_producto`) also needs its data. The test cloud is meant to serve it from a file under the cloud folder's `datos` directory, `existencias.json`. Each record carries `Db`, `FK_Producto`, `PK_Sucursal`, `Sucursal`, `Cantidad`, `Unidad` and `Costo_U`. The window has to keep only rows whose `Db` is the current account and whose product matches. It shows `Costo_T` as quantity times unit cost. Where exactly that file is read and filtered still needs a look when I wire it up.

The test for stock writes two records for product 1: one for `cuenta_prueba` at branch "Centro" with 12 pieces at 50, and one for another account at "Norte". Opening the window for product 1 must raise no message and show exactly one row, "Centro", 12 and 600, read as floats. Opening it for product 2 must show no rows. The existing conversion checks after that stay as they are.

For the folder, the test drops an executable `xdg-open` script into a folder under the cloud directory. The script writes its first argument to a note file. The test puts that folder at the front of `PATH` and restores `PATH` in a `finally`. It then builds `Form1` and calls `abrirCarpetaToolStripMenuItem_Click`, which must produce no message box. It waits up to 50 polls of 100 ms for the note and asserts that the trimmed content equals `Ajustes.Default.CarpetaFacturas`. This only passes if the quoted path reaches the opener intact and the folder exists.